Some utterance kinds in the radio queue have misleading names: the kind used for crew lines reads as if Mission Control were speaking, and the probe sound kinds read as spoken lines rather than beeps. Rename them to match who is speaking or what is heard, so the blackout logic reads correctly and cannot be misread.

HasControlCalls walks the ring buffer from head over count entries, indexing modulo Capacity. It returns true when an item is of kind McLine and AddressesControl holds for its entry. DropMcItems keeps only items for which IsMcItem is false and which are not McLine items addressing control, then logs how many were dropped if any were. Because IsMcItem is a separate check, the McLine test is probably there to catch crew members calling control, not control itself. The name suggests the opposite, so someone reading the blackout code can easily draw the wrong conclusion.

I want a pure rename, not a new kind, so that behaviour stays exactly the same. The enum definition and every enqueue site need updating, including the probe kinds that become beep-named. I still need to confirm that IsMcItem does not list the renamed crew kind, and that no switch or sound mapping elsewhere falls through once the names change. A test should pin down two things. During blackout, crew lines that address control are dropped while other crew lines stay. HasControlCalls also gives the same answer it gave before.